Importing a file of EEPROM data rows fails when the file is read as decimal but its fields are actually written in hex. The reader raises a BytesInHexFormatException, and the user gets an error instead of their data, even though the file is valid. The import should notice this case and read the same file again as hex, returning every row once. A file that cannot be read as hex either should still fail. The export/import service also needs the assembly version, error message and stream provider managers from the container, so it can use them like other services do.

The service already has ReadFileLines, which opens a file, splits each line with the given delimiter and passes the line index and fields to a handler. Some readers need a handler that turns one line into several rows, as the 8-byte EepromDataRow chunking does. Those readers also need to know whether to parse the fields as hex or decimal. Today, when a decimal read meets hex fields, the BytesInHexFormatException goes straight up to the caller. Nothing tries the hex reading that would have worked.

I want a small private generic helper that takes the file path, a handler of the form (index, isHexFormat, fields) returning a sequence of rows, the starting hex flag and the delimiter. Enumeration is the tricky part. If the helper returned a lazy query, the exception would be thrown later, during the caller's enumeration and outside any try, so the fallback would never run. So each line's rows get a ToList inside the lambda, and the flattened SelectMany result gets a ToList inside the try. Parsing then finishes before the method returns. A partial decimal pass is thrown away, so the hex pass starts clean and no row is doubled. The catch has the filter when (!isHexFormat), and the retry passes true. The recursion is therefore at most one level deep. A hex read that still throws is not caught again and reaches the caller as before. I prefer this to having each caller catch and retry, because every multi-row reader gets the same behaviour from one place.

Alongside this, the service gets AssemblyVersionManager, ErrorMessageManager and StreamProvider as Unity [Dependency] properties with private getters. That needs the Unity using, and the container must register those interfaces. I still need to check the registrations. Several usings are now unused, such as LorsaLix.Entity, the ConfigurationDataModel and ConfigurationStage namespaces and the ModbusAddress model, so I clean them up. Other files have the same kind of cleanup. The import view executor now passes bytes to ValidateEepromCrc, so the reader path feeding it should be checked as well.

Tests should cover four cases. A decimal file read as decimal gives the expected rows. A hex file read first as decimal gives the same rows as reading it directly as hex, with no duplicates. A file already read as hex that throws BytesInHexFormatException propagates the exception. The handler's isHexFormat argument is true on the retry.